There is no test showing that the permission-table lookup returns the same row whichever backend the data layer is connected to. I want one check that reads the "系统管理员" row for permission ID '01' through an Access database and through both SQL Server connections. A dialect difference would then show up at once rather than in the field.

The data class clsTOleDbData can connect through ConnToAccess or ConnToSQLServer. GetDsQXB takes a filter string and returns a DataSet whose "权限表" table holds the permission rows. The existing tests look at one connection at a time, for example SqlOleDbExecutesAndReadsTheStaffTable. Nothing confirms that GetDsQXB behaves the same across Access and the two SQL Server targets. That is the gap where bracket quoting, Unicode column names or provider quirks can go wrong without anyone noticing.

I'll write one fact that builds three instances. The first is an Access one over a TempMdb. The second comes from the SqlOleDb() helper. The third connects to the local server at "127.0.0.1,14331", database "ydsale". The test loops over all three and asserts that the "权限级别" of the first row for 权限ID='01' is "系统管理员". One loop keeps the assertion the same for every backend. Separate tests would likely drift apart. The test needs the seeded row for '01' in the TempMdb fixture and in both server databases, and that still needs a look. It also depends on the local instance being reachable with the credentials used here.